When the boss is defeated, the battle timer keeps running. When the HP recharge before a retry fails, the player gets no feedback and is left stuck. The timer should stop on victory. A failed recharge should tell the player and offer another try.

On a boss win the code sets isWin and clears battleStart, but it leaves timerStart alone. The timer probably keeps ticking after the fight ends, and it could still fire time-out logic against a battle that is already won. I clear timerStart in the same place, next to battleStart, so both stop together.

In the HP charge path, a successful response saves NOW_HP to PlayerPrefs and calls retryBattleExec. Any other outcome just falls off the end of the method and nothing happens. I return right after retryBattleExec so success never reaches the new error handling. For every other outcome I show a dialog through DialogManager saying the operation failed and asking the player to try again. Its callback calls hpChargeCheck again and ignores the result value, so it retries whichever button is pressed. A check should confirm that a win stops the timer and that a failed charge shows the dialog and retries, while a successful charge does not show it.